Headers and footers are not drawn right today. Their text runs into the neighbouring lines instead of standing on lines of its own, so each section's header and footer ranges come out wrong. A header and a footer should keep separate lines and be drawn in their own frames on the page.

Right now BreakChars lists only the paragraph, cell, row, section, page, column and line break characters. The marks that open and close a header or footer (tc.PHA_HEADER, tc.PHA_FOOTER and the first, left and page variants with their footer forms) do not end a line. Header text therefore shares a line with its mark and with whatever follows it. ReposPageHdrFtr looks for a line that ends in one of these marks and uses it as the range's end. It is now being changed to start the range at the line that holds the mark alone and close it at the matching mark. That only works if each mark ends its own line. The simplest fix is to add all eight marks to BreakChars. Special-casing them in the layout code would be the other way, and I would rather not.

Other code has to change to match. ReposPageHdrFtr needs `first < i`, so the opening mark line is not taken as the close. The range test needs LastLine ≥ FirstLine + 2, so there is at least one text line between the marks. PAGE_HDR_FTR changes, SplitLineAt clears the end flags, and the frame code stacks the footer last. Anything else that reads BreakChars probably needs a look to check it copes with the marks now ending lines. A test should read an RTF with a header and a footer. It should check that each keeps its own lines and that both are drawn in their frames, near the top and bottom margins.